The app has no startup entry point that builds it. MauiProgram holds only a few helpers: Bugsnag settings, an empty lifecycle hook and an app-link handler that nothing calls. So there is no CreateMauiApp wiring for the design system, logging, crash reporting, NortaVex Connect, services or the Android custom controls. Links that open the app on Android are also never handled. The app should start fully configured, and app links should work both at launch and while it runs. A host that is not a phone, such as a test harness, should be able to send all of the app's HTTP traffic somewhere else.

MauiProgram today holds only ConfigureBugsnag, the Bugsnag key and release stage, an empty ConfigureLifecycleEvents and a private HandleAppLink. Nothing builds a MauiApp. The Bugsnag and lifecycle helpers exist, but no builder calls them. The platform entry points expect a static CreateMauiApp, and without it the app has no composition root.

I'll write CreateMauiApp as one fluent chain. It registers App and adds the Lorrivik design system, then the lifecycle hook, then Bugsnag through the existing ConfigureBugsnag. Next comes the Lorrivik logger, with a user id read lazily from Startup.ServiceProvider. The provider may still be null early on, so every step uses null-conditionals. The logger also gets the anonymous id provider, super properties and a Segment batch transport. Segment needs a write key, so I'll add SegmentWriteKey next to BugsnagApiKey as a placeholder in the same style. After that come the AppCenter and Bugsnag breadcrumb transports, the AppCenter exception logger and NortaVex Connect. Then I register the services: Production environment settings, the Prisatix agent, application services, and ResetableServiceProviderFactory as the container. Under ANDROID, every custom control gets its handler mapped: the shell, the pickers, the budget and transaction lists, the drag-and-drop coins, the keyboard bar, the buttons, the swipe view and the editor. That needs the Shared.Controls, DragAndDrop and Handlers usings inside the ANDROID block.

For HTTP, I want one seam that every client ends in, including Segment's transport. I'll expose a settable static factory that defaults to a plain HttpClientHandler, and register HttpMessageHandler in DI as transient from it. A test host sets the factory before calling CreateMauiApp. I prefer this to overriding the DI registration after the build because the logger is configured during the build, and it pulls its handler from the service provider. Transient matters here. If one singleton handler were shared, disposing one HttpClient would dispose the handler for everyone else.

For app links on Android, I'll fill ConfigureLifecycleEvents with OnCreate, which reads activity.Intent, and OnNewIntent, which reads the new intent. These cover a cold start and a link arriving while the app is already running. Either intent, or its DataString, can be null, so I pass the value through with null-conditionals. HandleAppLink's body still needs a look to confirm it copes with a null or empty url. Elsewhere, App gets an OnAppLinkRequestReceived override. It registers the route with IDeepLinkService and follows the link immediately only when MainPage is already AppShell. Otherwise the launch flow picks it up after loading. I should check whether HandleAppLink routes into that same service so that one link is not followed twice.

Other files move with this. App.cs passes CancellationToken.None to the transaction and budget refresh calls. A few pages and templates gain usings, and LessonsComponentTemplate gets a GoToUnit relay command. Those are probably needed for the handler registrations and the newly referenced types to compile.

Tests should pin down several things. Setting the handler factory before CreateMauiApp must route resolved HttpMessageHandlers, and Segment's transport, through the substitute. Two resolutions must return distinct handler instances. The Android handler mappings must exist for each control type. On the App side, a link that arrives before AppShell is the main page should be stored and not followed. Once the shell is up, the same link should be followed immediately.